FLC files whose colour chunk carries trailing bytes, such as a pad byte after the palette data, play back wrongly: the player loses its place and misreads the chunks that follow. Each chunk should be found by the size it declares, whatever was actually consumed.

The chunk loop in Flick reads a chunk's size and type, works out ch_len from the size minus the six header bytes, capped to what is left in the stream, and then hands off to a switch on ch_type. Each case advances the stream by however much it parses. The default case seeks past ch_len, but the colour case stops after the packets it decodes. So any trailing bytes leave the stream in the wrong spot, and the next chunk header gets read out of them. Those trailing bytes can be a pad byte that keeps chunks even, or packets it doesn't handle.

I'd rather not teach every case to skip its own leftovers. So I record the end position, current position plus ch_len, before the switch, and seek to it after the switch whatever the case did. Cases that already consume exactly ch_len are unaffected. Because ch_len is capped to the stream length, the seek cannot run past the end. In the viewer test, the FLC colour chunk gets one extra trailing zero. The expected colours of both frames and the frame count stay the same, which proves the following pixel chunk is still found.